Every test class in the Player test suite keeps its own copies of the same small helpers. These are the splitter for each `show`'s output, the substring counter, the line flattener, and the how-to-play and guest-login lines. In HistoryTests they duplicate what LoginTests and LobbyTests also carry, and the copies have started to drift in shape. Each class should use one common set of these helpers, so a fix or a change to the login flow is made in one place and the test files read the same way.

HistoryTests currently defines private static Lines, Shows and Count. It also has a Lobby array, and Played spells out "tap HowToPlay.OnClickContinue" and "tap JalvabexLogin.OnClickGuest" by hand. It needs System.Text.RegularExpressions only for Count. LoginTests and LobbyTests carry near-identical copies. LobbyTests even builds Guest as a two-line array, which clashes with a single-step guest login. The cause is simply that no shared place for these helpers exists yet.

The static Run class already holds Player, Bin and NewDataDir, and every test reaches it. So I am putting Shows, Count and Lines there as public statics, along with constants ToLogin and Guest, one line each. Each test class then uses `using static Run` and drops its local copies. A base class would also work, but the existing code already calls Run.Player, so importing Run statically fits better and keeps the call sites short. In HistoryTests, Played becomes { ToLogin, Guest, … }, the Regex import goes, and System.Linq stays for the test bodies. The local Lobby array goes too. The remaining tests still need a look, to make sure they build the lobby steps from the shared pieces and do not reference the removed field.

Guest must now be a string, not an array. Lines accepts both strings and arrays, so callers that pass Guest through it keep working. The Player runner is changing at the same time, from string lines to object steps, but HistoryTests passes only strings, so its tests are unaffected. Nothing in the behaviour under test changes. The check is that the existing J52–J55 tests still pass unchanged, which confirms the shared Shows and Count behave exactly like the removed copies.